Lua battle scripts cannot drive the god-skill presentation or the battle CG. The BattleManager binding exposes troop and war control such as Withdraw_All_War, AddNewTroop and ShutOut. It does not let Lua get the god-skill cut-in GameObject or the god-skill GameObject, and it does not let Lua start the CG. Scripts also cannot show or hide a GameObject they hold. Battle scripts need to fetch these objects, toggle them, and trigger the CG from Lua, so that this flow can be scripted without changes on the C# side.

The BattleManager wrap registers a fixed set of functions in its registration block. Each one follows the same shape. It checks the argument count, checks the self object with ToLua.CheckObject against LuaFramework.BattleManager, calls the method, pushes the result and returns the number of results. Errors are caught and turned into a Lua error through toluaL_exception. ShutOut is the nearest model. It takes only self, returns a bool and pushes it with lua_pushboolean. The BattleManager methods GetGodSkillCutInObject, GetGodSkillObject and PlayCG probably exist on the C# side already. The wrap just never registered them, so Lua cannot reach them.

I'll write three more wrappers in the same style and register them next to ShutOut, before __eq. All three take only self, so each checks for exactly one argument. The two getters return a UnityEngine.GameObject. GameObject is a sealed type, so ToLua.PushSealed fits better than the generic Push. If the getter returns null, the push should probably hand Lua a nil. That needs a check, because a script should test the result before using it. PlayCG returns a bool and copies ShutOut's push exactly. Editing the wrap by hand matches the current file. Regenerating it with the binding generator would also work, but it could change other parts of the file, and I want the change kept small.

Fetching the objects is not enough. Scripts will mainly want to show or hide them, and the GameObject wrap currently registers only Find, GetComponent and __tostring. That file also needs a SetActive binding. It checks for two arguments, self and a boolean read with luaL_checkboolean, and returns nothing.

To test this, from Lua I'll call each getter on the battle manager and check that a GameObject comes back, or nil when there is none. Then I'll call SetActive with true and with false and check the object's active state in the scene. PlayCG should return the same boolean the C# method gives. Calls with the wrong number of arguments should raise a Lua error and not crash.